The indicator in the ValnoLix namespace copies the same NaN-padding loop that the DalraTra indicator's private grow uses for its per-bar lists. I'd like one shared way to pad any set of lists up to a bar index, so the two indicators stop drifting apart.

Right now grow(int b) is private and instance-bound. It hard-codes kpoValues, lineValues and raw, and appends double.NaN to each until Count exceeds b. The ValnoLix indicator needs exactly this for kcdValues, thresholds and deviations, but it can't reach the helper, so it repeats the loop inline. The logic is the same and only the lists differ, so I'll make the helper take the lists as a params List<double>[] argument. I'll make it internal static, and the other class will call it as KPO.grow with its own three lists. An instance or protected method wouldn't work, because the two classes don't share state. The existing call site in this class just passes its three lists.

The behaviour doesn't change. Each list ends with Count of at least b+1. Lists that are already longer are left alone. An empty params array does nothing. A test should check that both indicators pad every list to b+1 with NaN and leave existing values as they are.